The follow logic in lightningASc.Update is cluttered. It compares diceChase to a temporary true and uses chains of throwaway variables to set x and z. I want it rewritten to read plainly while still tracking pos on x and z only, keeping the effect's own height.

Right now Update stores true in g_4 and checks diceChase == g_4 rather than testing the bool directly. It then copies transform.position into pos_6 and assigns x through a chain of pos_7 and pos_8 that nothing else reads. It writes the position back through pos_9. The z axis repeats this with pos_10 through pos_13. The behaviour is correct: x and z follow pos.transform.position and y is left alone. The extra variables only make the intent, already stated in the comment, hard to see.

I'll test diceChase directly and use one local, myPos, for both axes. I re-read transform.position before setting z so each write starts from the current position, the same way the old sequence did. Folding both axes into a single read and write would also work, but the two-step form keeps the behaviour identical with the least risk. The aniOn branch below stays untouched. A check should confirm that x and z match pos each frame while y keeps its starting value.